The transfer progress callback that updates LLStatus wraps ReceivedBytes in a redundant pair of parentheses when converting to megabytes. This makes the expression harder to read. The same status text should be produced with a cleaner expression and no change in behavior.

The progress handler formats the status as received objects, total objects, and megabytes. It invokes SetStatusText on LLStatus and returns true so the transfer continues. The megabyte value is computed as ((transferProgress.ReceivedBytes) / 1024f / 1024f).ToString("f2"), and the innermost parentheses around the property access add nothing. Division is left-associative, and ReceivedBytes is promoted to float by the 1024f literal either way, so dropping them changes nothing. The outer parentheses must stay because ToString("f2") has to apply to the whole quotient, not to the last 1024f.

I could also factor the byte count into a local variable or a named constant for bytes per megabyte. That is more churn than a readability tidy-up needs, so I'm keeping the one-line edit. Nothing else depends on this expression. A check could confirm that 3,145,728 bytes still renders as "3.00 MB", matching the example in the comment.